The mail code and the named-pipe client for the 64-bit Simple MAPI proxy have no shared pipe name and no shared recipient-type values. Each side either carries its own copy or its own spelling of these. Both sides should take the pipe name and the recipient kinds from the common MAPI base so they cannot drift apart.

MAPIBase today holds a protected constructor and the RcpType enum with Originator, TO, CC and BCC set to 0 through 3. The new pipe support code serializes STCT_RECIPIENT with a MAPIBase.RcpType field, so the client and the proxy server have to agree on those values. Callers on each side probably refer to recipient kinds as MAPI_TO or RcpTo. I give each of these names as an alias of the existing member instead of adding a second enum, so every spelling keeps the same underlying number and a serialized value round-trips. The pipe name goes on MAPIBase as a public const, so that client and server both reference one string.

A test should pin down that MAPI_TO, RcpTo and TO compare equal, and likewise for the other three kinds. It should also confirm that Originator stays 0 and BCC stays 3. The usages in the mail classes and in the proxy still need a look so they switch to the shared names.